The code that launches the external utility carries needless clutter: a string initialised and then overwritten at once, and an if/else whose two branches make the same ShowWindow call. This hides intent and invites mistakes. Simplify it without changing runtime behaviour.

Today the launcher declares arg as string.Empty, leaves a blank line, then assigns the COM-port prefix straight away, so the first value is never used. After the short sleep, when CreateNoWindow equals _showConsole, it branches on _showConsole, but both arms call ShowWindow with SW_HIDE on the main window handle. I want to declare arg at its first real assignment and collapse the branch into that single call. The outer condition and the call stay exactly as they are, so what runs does not change. Whether hiding is right in both cases is a separate question that deserves its own look. I do not want to bury it inside a tidy-up.

This fits a wider pass over the UI project. It also removes redundant ToString comparisons, which probably matters only if the underlying types are comparable directly. It also removes doubled semicolons. No test needs new assertions. The argument string and the console visibility should behave the same as before.